The audio settings are muddled. Turning sound effects back on currently restores the global listener volume, so the effects toggle behaves like a second master switch. Disabling effects while master audio stays on should keep music at full volume and stop new effect objects from playing. Music changes between scenes should also let the outgoing track linger briefly rather than cut off instantly.

Today the test calls SetAudioEnable(false), sees AudioListener.volume drop to 0, then calls SetAudioSfxEnable(true) and expects the volume back at 1. That ties the effects setting to the master listener volume. I want SetAudioEnable to be the only thing that moves AudioListener.volume. SetAudioSfxEnable(false) should leave the volume at 1, and CreatePlayAudioObject should create no "AudioPlayObject" while effects are off. The test pins exactly that. Making SetAudioSfxEnable still set the volume would be the quick option, but it keeps the two switches coupled, so I keep them apart.

For music, the old track should keep playing for a short while after a switch. Right after the map loads, both "Audio-TitleMusic" and "Audio-MenuMusic" are playing, and the title track is gone after about a second. So the restart flow needs a one-second wait instead of 0.1 before asserting there is a single AudioSource. The BaseManager test also needs a wait before replaying title music, so a leftover track does not break the null check. Other scene tests need the same adjustment.